The channel data loaders refer to the origin mapping types by several different names. This loader uses OriginMapping, RoomMapping and PriceRateMapping. Another loader uses Source, RoomType, PriceRate and MarketOrigin. The payment mapping uses RatePlan and RoomType for the same ideas. The shared enum definitions are being brought to one naming scheme, so the places that use them must follow. Otherwise the loaders no longer match the definitions. The goal is consistent naming only: each mapping type must still load the same origins, room types or rates from the channel as it does today.

This loader chooses what to fetch by looking at OriginMappingType. For the origin mapping type it builds a new CHN_ParityRateImportClassifiers with the hotel's channel credentials, requests the origins and saves them. For the room mapping type it sends a ChannelRoomRateRQ and replaces ChannelOriginList with the classifier's ChannelRoomTypeList. For the rate mapping type it uses the same request type and reads the rates as DropDownChild items under each room. The comment block above these checks lists the cases. The code itself names them OriginMapping, RoomMapping and PriceRateMapping, while the generic and AvailPro loaders use Source, RoomType and PriceRate for the same concepts.

I am moving every reference to one vocabulary that says what is being mapped on the channel side: ChannelOrigin, ChannelRoomType and ChannelRate, plus ChannelMarketOrigin where market origins apply. The payment enum's RatePlan and RoomType become ChannelRate and ChannelRoomType in the same way. I could keep the old names as aliases with the same values. I reject that, because two names for one value is the confusion I am trying to remove, and every caller would still need to be touched later.

This is only a rename, so the branch logic in this file must not change. Only ChannelOrigin saves anything, and the room and rate branches still only replace the list shown to the user. One thing still needs a look: whether these enum values are stored or compared as integers anywhere, for example in saved settings. If they are, the enum definition must keep its member order and underlying values, or stored mappings would be read as a different type. I also need to find every other user of these members, including the remaining loaders and any UI that fills a selector from the enum, so the build does not break.

A test should pin down that each mapping type still sends the right request. ChannelOrigin should reach the origin retrieval and save path. ChannelRoomType should fill ChannelOriginList from the room types. ChannelRate should fill it from the rates. A type outside these three should still leave this block unentered.